The logger's file rotation and its fallback, where it writes to a local file whatever it cannot send over AMQP, have no test. We need one that checks old files are reused and their contents replaced once the configured file size or file count is exceeded. We also need it to check that a failed send is itself recorded in the local log, so rotation regressions get caught.

The Logger keeps static state, at least `isStarted` and `counter`, that carries over from one test to the next. So the Plaza harness has to reset those private statics by reflection before it builds each scene. Without that, the file numbering in one test depends on what earlier tests logged. To force rotation quickly, I copy the data folder and edit LoggerConfig.xml in the copy: MaxLogFiles goes from 5 to 2 and MaxFileSizeInMB from 10 to 0. Editing the copy is simpler than adding a test-only knob to the Logger. With a size of 0, every message probably moves to the next file, wrapping after dispatcher_2.log.

The test builds Plaza with `wait: false` and reads files from the logs folder next to the data path. Because the send fails, the first file should hold the "Log4AMQP Unable to send log message" error. "second" should end dispatcher_2.log. "third" should then wrap back to dispatcher_1.log and overwrite it, so "first" is gone. The assertions use EndsWith with Environment.NewLine so that line endings are pinned down too.